The operand type enumeration uses cryptic one- and two-letter member names such as T, C, D, R and DR. It also carries inconsistent variants like DataRegisters. These make comparisons across the codebase hard to read and easy to confuse. The members for timer, counter, data register and shift register should have descriptive names, and every use should follow. Behaviour must stay exactly the same.

In this property class, when the command is CNTRS or CNTU_ON_DLAY, the code increments the entered operand by 7 with IncrementOperand and writes the result into field 3 through SetTagNameAndDeviceAddressAndCommentControlText. It skips that step when the command is CNTU_ON_DLAY and GetOperandType reports a timer operand. That check appears twice, once for the value in the event arguments and once for tempNumericValue. Both checks compare against EnumOperandTypes.T. Once the enum member is renamed to Timer, these references no longer compile, so both comparisons have to switch to the new name. The logic around them must stay untouched.

I am renaming rather than adding aliases alongside the short names. Aliases would leave two spellings in use and keep the confusion alive. The rename spans many files: Counter replaces C, DataRegister replaces D, DR and DataRegisters, and ShiftRegister replaces R. The comment loader, the simulation device memory reads, the PV dialog and the pop-up edit box logic all need the same treatment. Any remaining references, including in files I have not touched yet, still need a search. A test should pin down the CNTU_ON_DLAY case: a timer operand must not trigger the +7 increment, and other operands, or CNTRS, must still fill field 3.